When Run2 or Run3 on a Cls_SXForS12D34 instance is called more than once, or both are called on the same instance, each new output file repeats the lines of earlier calls. Every generated file should hold only the lines produced by that call, so outputs are not polluted with stale content.

Run2 and Run3 both append to the instance field arrXmlTextList, and the field is only initialized at construction. Its doc comment even admits that it is never cleared, so a second call, or a call to the other method, writes the accumulated lines again. The simplest fix that keeps the public field and its sharing intact is to clear it at the start of each method, next to the other local setup and before the try block. That way an exception partway through a call leaves at most that call's partial lines, and the next call still starts clean. Making the list a local would be cleaner, but it is public, and other code may read it after a run, so that needs a look first.

I also update the doc comment to say the list is cleared at the start of each call. Clearing means a caller that relied on the list accumulating across calls will now see only the latest call's lines. A test should run Run2 twice, then Run3 after Run2, on one instance, and check that each file's line set matches a single fresh-instance run.